When the recordings folder setting changes, a recording that is still finishing can have its final state written into the new folder's index instead of the folder it was recorded in. After the switch, the wake timer also keeps the old folder's schedule. Each folder's index should stay correct, and the wake timer should follow the newly loaded schedule.

Today `Folder` reads `RecorderSettings.RecordingsFolder` live, and so do `IndexPath` and `FilePath`. The moment the setting changes, any save goes to the new path, even though the in-memory `_recordings` still belong to the old folder until `FolderDidChange` reloads them. A recorder stopping in that gap writes the old folder's list over the new folder's `recordings.json`. I want to make `Folder` a snapshot that `Load` takes from the setting. Everything then points at the folder whose index is actually loaded, and a late save lands where it belongs. Snapshotting inside `Load`, after `_recordings.Clear()`, keeps the list and the folder changing together.

The `FolderDidChange` path also reloads but never reschedules wakes, so I'll call `SyncWakeTimersLocked()` after `Load()`. The test should pin down three things. A recording stopped after the setting changes but before `FolderDidChange` still shows as Stopped once the old folder is back. The new folder's cut-off recording turns Interrupted. With wake enabled, the stub timer is armed for the new folder's scheduled item.